The check on the ColsOrder sort string only looks at which characters appear, so malformed orderings get through. Examples are unbalanced brackets, several bare words in a row, stray or trailing commas, and "DESC DESC". The check should accept only well-formed ORDER BY column lists and reject everything else.

Right now, after returning early on a null or empty ColsOrder, the code walks every character. It throws "Ordinamento non valido" only when it finds something outside letters, digits, underscore, comma, space, dot and square brackets. Any arrangement of those characters passes, so "[Nome", "Nome Cognome", "a,,b" or "Nome," all reach the query text.

I want to validate structure rather than the alphabet, and a single anchored regex with IgnoreCase does that without a hand-written tokenizer. Each item is a bare \w name or a bracketed name, which may hold word characters and whitespace. Items can be dot-qualified, may end with ASC or DESC, and are separated by commas with optional surrounding whitespace. One narrowing: a dot inside brackets is no longer accepted, which I should check against existing callers. Tests should accept "Codice", "t.[Data Inizio] desc, Nome ASC" and padded input. They should reject "Nome,", "[Nome", "Nome Cognome" and "Nome DESC DESC".